Several IM pushes (200104, 200105, 200106, 200204, 200210) reach this service without a decoder registered. Their payloads never arrive as the message types OnPush expects, so friend, room-notice, interaction-ack and safety-tip pushes are not handled properly. Those pushes should decode and be handled like the 200211 match push.

During setup this class registers only one decoder, for 200211 as BroadcastMaskDateMatchPush, before it subscribes to the EventBus. The comment says the decoder for 200211 is registered so that its push is decoded as BroadcastMaskDateMatchPush before it reaches onPush. The other ids this manager handles have none, so their bodies probably reach onPush undecoded and the casts there fail or are skipped. My plan is to register the missing decoders right next to the existing one: 200104 and 200106 as Friender, 200105 as RoomNotice, 200204 as OsInteractionAckPush, and 200210 as IMCloudCustomDataSafetyTips. I keep to the existing per-id registration pattern and don't add a generic fallback. Each id maps to a single concrete type, and two ids sharing Friender is fine.

I still need to confirm that onPush casts these ids to exactly these types and that the observers are added for them. The same gap probably exists elsewhere, so other services' listen setup needs the same treatment. A test should push a serialized body for one of these ids through MarsPushMgr.OnPush and check that the decoded state shows up.